In find/replace across all open charts, the chart at index 0 is never tracked as already searched. The list of searched chart indexes treats a zero entry as its end marker, so recording chart 0 looks the same as an empty slot. The first chart can then be searched again or cut the list short. Every open chart, including index 0, should be recorded reliably.

Right now, when `all` is true, `searchedOpenChartIndexes` is allocated as `new int[maxItems]`. That leaves it full of zeros, and the helpers read a zero as the end of the list. `addSearchedChartIndex` grows the array by one and copies entries until it hits a zero. It then writes the new index at that position. Zero is a valid chart index, so the sentinel collides with real data. Once chart 0 is stored, the copy loop stops at it, and the next index overwrites it or lands in the wrong place. Any reader that also stops at zero would end early too. I'm switching the sentinel to -1, which can never be a chart index. That means filling the array with -1 on allocation and also filling the new, larger array in `addSearchedChartIndex` before copying, because `new int[]` gives zeros. I'm keeping the sentinel scheme rather than moving to a list, to keep the change small. The doc comments need to say -1 too.

Other places that scan `searchedOpenChartIndexes`, such as membership checks, probably still compare against 0. I need to find them and switch them to -1, or chart 0 will stay invisible. A test should search all charts with chart 0 open and confirm it is searched exactly once. It should also check that indexes recorded after 0 are kept.